In GattEventForwarder, the methods for subscribing to and unsubscribing from the connection-state, services-discovered and descriptor-written events all reuse the name of the characteristic-changed handler methods. The only thing that tells them apart is the event-args type in the delegate. At call sites it is hard to see which event a handler is attached to, and that invites mistakes. Each event should have its own clearly named add and remove method, with behaviour unchanged.

Right now GattEventForwarder has a whole family of AddCharacteristicChangedHandler and RemoveCharacteristicChangedHandler overloads. They differ only by the EventHandler type argument. One overload takes GattConnectionStateChangedEventArgs and wires ConnectionStateChanged. One takes ServicesDiscoveredEventArgs and wires ServicesDiscovered. One takes DescriptorUpdatedEventArgs and wires DescriptorWritten. The CharacteristicUpdatedEventArgs version wires the real characteristic-changed event. This is a copy-paste naming slip, not a logic bug. Overload resolution always picks the right event. But in the connection setup code, where four calls named AddCharacteristicChangedHandler appear among the registrations, you can only tell them apart by reading the delegate type. Meanwhile the read and written handlers already follow an event-specific pattern, AddCharacteristicReadHandler and AddCharacteristicWrittenHandler.

I'll rename the three mismatched pairs to match their events: AddConnectionStateChangedHandler, AddServicesDiscoveredHandler and AddDescriptorWrittenHandler, plus the matching Remove methods. The genuine characteristic-changed overload keeps its name. The bodies stay exactly as they are. The methods are internal, so the callers to update are inside this assembly. The setup code that builds the forwarder has to switch to the new names. Any Remove calls, probably in teardown or disconnect code, still need a look. Because the old names remain valid for the CharacteristicUpdatedEventArgs overload, a caller I miss with a wrong delegate type will fail to compile rather than silently rebind. A test only needs to show that each Add method attaches to its own event and each Remove detaches it.